The taming-feed hook carries a pre-meal snapshot under the names "reward" and "forgiveness". Those names don't describe what the snapshot holds, which is who fed the creature and when it was last fed. The names should read correctly, and feeding behaviour must stay exactly as it is.

ConsumePrefix stores three things in its Harmony state. The first is whether the meal heals the neck. The second is the pair returned by TamingExperience.BeforeFeed. The third is the food dropper, which is looked up only when the plugin is active and the tame is hungry. The middle pair is typed (long reward, long forgiveness). BeforeFeed now names its result (Feeder, LastFeeding), so the hook's labels contradict the data they hold. Anyone reading the postfix would misread what is being compared. Other files are swapping Item1/Item2 and stale names for descriptive ones in the same way.

I am renaming the elements in both the prefix's out parameter and the postfix parameter so the two signatures stay identical. Tuple names are erased at runtime, so Harmony still sees the same ValueTuple<bool, ValueTuple<long, long>, long>, and the state still passes through unchanged. I still need to look at the rest of ConsumePostfix and at whatever receives the before pair, in case anything reads it by the old element names. No logic changes. A test should confirm that feeding a hungry tame still credits the same feeder and leaves loyalty and XP as they were. It should also confirm that EndMeal still clears the meal when the plugin is inactive.